When the connected objects control first loads, the equipment tree is built and then rebuilt as the company and contract filters get their starting values. For a user who has no matching company or site, this loads the tree more than once. The control should load the tree exactly once on first display, with the correct filter state already in effect.

Right now the initialisation block calls InitialLoadEquipmentObject first and only then works out the filter state. When the user has no company, it assigns FilterCompany = false through the property. When there is no matching contract, it assigns FilterContract = false the same way. The old comment says each change that actually flips a value triggers another reload, so those assignments probably fire handlers that reload the connected objects. On top of that, the first load runs before the filters are settled, so it may use the wrong filter values.

I plan to write the backing fields _filterCompany and _filterContract directly, so the setter logic that reloads is skipped. I still call RaisePropertyChanged so the bound checkboxes update. Then I move InitialLoadEquipmentObject to the end of the block, after both filters are final. I leave the branches where a company or contract exists alone. A test should count loads for a user with no company and no contract and expect exactly one, built with both filters off.